User proxies cannot record who approved them or when. An approved delegation cannot be switched off without deleting it, and system-created proxies look the same as user-made ones. Callers also expect the delegator position and last-update time under different names. Proxy handling needs all of this to work.

UserProxy today holds IsApproved and Reason, the delegated user position and the audit fields it gets from BaseEntity. It has nothing for the approver or the approval time. It has no way to turn a proxy off while keeping its record, and no marker for proxies the system creates. I am adding nullable ApprovedByUserId and ApprovalDate. I am adding IsActive, defaulting to true so existing rows stay in effect, and documenting that only active, approved proxies take effect. I am adding IsSystemProxy, which defaults to false.

DelegatorPositionId and LastUpdatedDate are only other names for DelegatedUserPositionId and UpdatedDate. I am making them read-only expression members so the values are not stored twice and cannot drift apart. The persistence mapping probably has to ignore them, and the new columns need a migration; both still need a look. A test should check that a new proxy starts active, and that each alias returns the value of the member it stands for.